Several test comments in the weapon and HUD tests begin with references such as "Job 43", "Issue 8", "Jobs 43 and 45", "Job 44" and "Job 46". These numbers point to tracking labels that say nothing to someone reading the tests today. They also go stale as the work moves on. Each comment should keep its description of the behaviour under test and drop the job or issue reference. That way the tests explain themselves. The same cleanup is being made across the other test files so the suite reads consistently.

Several comments in WeaponAndHudTests start with a job or issue tag and then describe the behaviour. The health pickup theory is tagged "Job 43" and the pistol ammo theory "Issue 8". GunPickupArmsThePlayerAndASecondOneTopsUp carries "Jobs 43 and 45", ObjectManagerSavesAndRespawnsTheWorldObjects carries "Job 44", and HudShowsTheResources carries "Job 46". The prefix adds nothing for a reader. The real information is the sentence after it, such as the 3 m south-east pickup position, the reserve cap of 48, or the +6 top-up.

I strip only the prefix and capitalise the first word of what is left. The descriptions stay word for word, including the second lines of the two-line comments. I could delete the comments outright, since some bare "Job N." comments elsewhere carry no other text and can simply go. These ones do explain the test setup, though, so they stay. Test names, attributes, InlineData rows and assertions in this file are left alone, and test behaviour does not change.

The same cleanup runs through WorldTests, PlayerTests and EnemyTests, including the summary doc comments of WorldTests and EnemyTests. In this file there is nothing to test beyond making sure it still compiles, because only comments change. Afterwards I should probably search the tests for any remaining "Job" or "Issue" prefixes, since other files change too and I want the cleanup to be complete.